In the certificate selection control, a few spots hold an array in a throwaway local only to pass it to the very next call: the reset loop, AddSelected and RemoveSelected. This adds noise for readers. Inline these calls so the code reads plainly, while the add, remove and reset behaviour stays exactly as it is.

Right now the reset loop that walks lstDest.GetCertificates() builds a one-element X509Certificate2 array in a local certArr and then hands it to RmToSourceNoEvent. AddSelected reads lstSource.SelectedCertificates into a local split over two lines before calling AddToDest. RemoveSelected does the same with lstDest.SelectedCertificates and RmToSource. None of these locals is used again, so I can put each expression straight into the call. The arguments and the order of evaluation stay the same, so nothing changes in behaviour. This is only cleanup, not a fix.

I am keeping the per-certificate loop rather than passing the whole GetCertificates() result in one call. Batching might change event or ordering behaviour inside RmToSourceNoEvent, and I have not checked that. The existing tests for add, remove and reset should still pass without changes. At most, a test can confirm that each button still moves the selected certificates between the two lists.